The main battle mode is checked under different enum names in different places (Normal, Personal, Campaign). As a result, normal battles do not reliably get the behaviours meant for them, such as the ultimate-skill check with ID 0. Every check should test the one main battle type.

In this FSM state, when `ultID == 0`, the code decides from `BattleModel.instance.battleType` which battle types take the special branch. The first clause tests `CommonBattleType.Normal`. Related code tested `Personal` or `Campaign` for what appears to be the same main battle mode. The battle-UI back-button hookup and the special-skill state's `Play()` now both compare against `CommonBattleType.Battle`. If this file keeps testing `Normal`, it either fails to compile once `Normal` no longer exists, or it quietly leaves main battles out of the branch.

I am only swapping `Normal` for `Battle` and keeping the other five types (InfiniteBattle, BattleTutorial, AngelEyeBossBattle, LeaguePVEBattle, BattleAdvanced) as they are. The list now matches the one in the special-skill state. A shared helper would be neater, but it is outside the scope of a rename.

I still need to search the remaining files for leftover `Normal`, `Personal` and `Campaign` references. A test should check that a `Battle`-type fight with ult ID 0 takes the branch and that a type outside the list does not.